The code behind the output-channel grouping view is hard to follow. A variable named for a device actually holds the text block of a channel item. The main view model goes by a two-letter name. The target group and the channel being placed are called vm and us. Casts repeat types the properties probably already have, and there is a stray double semicolon. I want the names to say what they hold and the noise removed, so later work on grouping, main-channel choice and drag and drop is easier to review. Nothing should change in behaviour.

The view handles three things. It drags channels out of the unassigned list, with removal only after a Move result. It selects a channel in its group's list on a left mouse-up. It builds pair groups automatically from the active device data. The grouping routine sorts channels into buckets, and each bucket with more than one channel fills the next group in VmLocal.Defines. When RelatePolicy is off, the routine also picks a main channel, either by output-type side or by position (the first added for Left, the second for Right). All of this works. The problem is only how it reads.

The names mislead. In TextBlock_MouseMove and Contents_MouseUp the sender is called txtDevice, but its Tag is cast to OutputChannelItem, so it is a channel, and I'll call it txtChannel. The main view model is held in mo, which I'll rename mainVM to match the name used elsewhere for TopViewModel. Inside the bucket loop, vm is the OutputChannelSyncGroup being filled and us is the OutputChannelItem taken from UnDefines. The comments in that loop already talk about "the group" and "the channel", so targetGroup and channelItem fit them.

The casts are the part that needs checking. The code casts mo.SyncPairGroupVM to PairSyncGroupDefine twice. The dialog code assigns SyncPairGroupVM straight to a PairSyncGroupDefine local, so the property already has that type and the cast does nothing. The casts of mo.CurrentOVM to OutputTypePopupViewVM before reading outputTypeDefines are a similar case. I'm dropping them on the basis that CurrentOVM's declared type exposes outputTypeDefines. The compiler will reject it if it doesn't. If the property were declared as a base type, a silent runtime cast would be replaced by a compile error, not a behaviour change. I'm keeping casts and cleanup to what is clearly dead. The split declaration of group in the ListBoxItem loop becomes a single initialised declaration, and the extra semicolon after base.Start_Button_Click goes.

I'm not taking the broader route of extracting the main-channel choice into a helper or reworking the bucket loop. The comments describe subtle rules. MainChNo is set at most once per group. With Both, no channel matches by output type. Right depends on Items.Count being 2 just after the second Add. Moving this code would put those rules at risk for no gain. A pure rename keeps each line's logic exactly where it was. The companion files get the same kind of treatment: fromList for the list a channel leaves, mainVM and pairGroupVM in the pair dialog, mainDef in the all-output dialog, and redundant == true comparisons and return statements removed.

On edge cases, nothing moves. mainVM still comes from an as cast and is used without a null check, exactly as mo was. Contents_MouseUp still calls First on the group query and ignores its result. TextBlock_MouseMove still removes the item only after a Move. UnDefines is still removed from while the loop walks p.Value, which the comment already covers. I need to rename every use in a scope at once, especially the outputData locals. The inner one inside the bucket loop sits in a separate scope from the one in the first pass, and I must not merge or shadow them.

Tests should pin down the automatic grouping output with RelatePolicy both on and off, and with UseOutputTypeMatchPolicy on and off. They should cover Left, Right and Both. Group membership, BelongGroup keys, MainChNo values and the remaining UnDefines should all match the current behaviour. A cancelled drag should still leave the channel in the unassigned list.